Clicking Load in the node canvas while the app is still running should put the canvas back exactly as it was saved, even if blocks were added after the save. The result should match what a fresh start builds from the same saved file, and the prompt should show "加载成功！". Today only save-then-restart is checked, so an in-session Load may leave the canvas wrong without anyone noticing.

The save test builds blocks, merges them, and wires B's output to its own input. It saves, checks that seven data lines are written and that the prompt shows "保存成功！". It then starts a second run on the same project and checks the rebuilt canvas. That covers only loading at startup. Pressing Load mid-session is a different path: the canvas already holds nodes, wires and possibly a newer block, and they have to go before the saved graph is rebuilt. My guess is that this path can leave extra nodes behind, or duplicate them, and I still need to check how Load tears down the current graph before rebuilding.

I'll extend the same run rather than add a separate test, since it already has a saved project and a known startup dump to compare with. After the save I drop an extra block from the palette at 800,300 (mouse, down and up on Pal+"1", then one frame), click Load, wait two frames, and dump Canvas/NodesComponent and Canvas/Prompt. The test should check that this dump is exactly equal to the startup dump d[0], so a leftover block, a lost self-wire or a shifted layout fails it. It should also check that the second prompt dump contains "加载成功！". The new dumps of the first run are appended after the save prompt, so the save prompt stays at index 0.